In the home deck panel, the counter that tallies the filled deck slots is called sam_count2. The name is vague and reads like a leftover duplicate. Give it a name that says it counts the members actually placed in the deck, so the logic that enables the change button is easier to follow.

The method walks Deck and skips null entries. It increments sam_count2 for each non-null slot, then sets m_ChangeButton.Mode to eBtnInputMode.Normal when that count is greater than 4 and to eBtnInputMode.NoInput otherwise. The comment above it says "counts again", which hints at an earlier count somewhere, and the trailing "2" probably exists only to avoid clashing with it. That makes the name look like a second copy of something rather than its own measure. I'm renaming it to member_count. It matches the existing Japanese comment ("the number actually placed in the deck") and the English comment's wording about "members".

This is a pure rename. The loop, the null check and the strict "> 4" comparison stay exactly as they are, so a deck with four members still leaves the button at NoInput and a deck with five switches it to Normal. The variable is local, so nothing outside this method refers to it. I should still check that member_count doesn't already exist in that scope. If any test exists, it should pin down the four-versus-five boundary.